The UI controller subscribes to the app controller's product-request event but never unsubscribes, so a destroyed UI can still receive the event. The product id from each request is also ignored. The UI should stop listening once it is torn down and remember which product was requested.

Today the UI controller hooks HandleOnProductRequest onto controller.OnProductRequest during setup, but it keeps no reference to that controller. The teardown method removes the mini-mode handler and nothing else. The app controller is probably a long-lived singleton. If so, once the scene holding this UI unloads, the app controller still holds a delegate to a dead MonoBehaviour, and the next product request runs against a destroyed uiView. The handler also drops prea.name, even though the class already has a prodId field that should track the current product.

I will keep the controller in a field when I subscribe. In teardown I will unsubscribe with a null check, the same pattern already used for miniMode. I could instead fetch the singleton again at teardown, but the stored reference makes sure I unsubscribe from the exact instance I subscribed to. The handler will set prodId = prea.name before forwarding the view. A test should confirm two things: after a scene change, raising a product request causes no exception from the old UI, and prodId matches the requested name.